The main window can connect to a sensor over USB or WiFi and show its identity line, but the tab area below is empty. Everything else the tool is for has no place in the window. A user cannot send an API command and see the reply, watch live current, irradiance and dose with a graph, load or erase a device's stored baselines, or view, save and push the device settings. Today those jobs need other tools. They should all be reachable as tabs in the main window, so that a connected user can do the whole job in one place.

The constructor builds the transport combo box, the connect button, the info label and an empty `main_tabs` control, using the small `add` helper. `connect_click` reads firmware, model, calibration and serial number and writes them into `info_label`, but nothing records that a connection now exists. The form already holds `core_c`, `rtg` and `stp`. The helper classes for each job probably also exist already: `api_demo`, `gc_updates`, `baselines`, plus `cfg` and `g` for configuration. What is missing is the UI they attach to. `core_c.apply_device_settings` is also an empty body, so even a Settings page would have nothing to call.

I will keep building controls in code with `add`, and add a few helpers for buttons, labels, tabs and charts, instead of moving to a designer layout. The helper classes seem to find their controls by name inside the tab page they are given. So the names have to match what they look up, odd ones like `api_send_detail_detail_tb` included. Renaming them would break that lookup. Each tab gets its own builder method called from the constructor. `api_demo` and `gc_updates` are created only after their tab holds the named controls. Charts go through `core_c.configure_generic_chart` and get a context menu with the existing clipboard and CSV handlers.

For live readings I use a WinForms `Timer` at 1000 ms rather than a background thread, so updates stay on the UI thread. Start does nothing but put "Not connected" in the info label unless a new `connected` flag is set, and `connect_click` sets that flag once the identity line is read. Each tick calls `getcurrent`, which gives picoamps, and skips the tick if the call returns non-zero. It then sends "gd" and picks the `Irr` and `Dose` values out of the key=value lines. It divides all three by 1e12, tracks the highest current, and passes everything to `process_gc_update`. Clear resets the highest current and the graph. The show-current check box switches `gc.set_mode` between 0 and 1.

The Baselines tab is the delicate one. Loading appears to rebuild that tab and keep only its first eight controls, dropping the rest. So the fixed part must be exactly eight controls: three labels, the device ID box, two radio buttons and the Load and Erase buttons. I will say this in a comment so nobody adds a ninth. Load creates a new `baselines` with the home directory, the tab, the ID, `rtg` and the chart type. Erase calls `rtg.erasebaselines`.

Settings shows the threshold, power-off timer, pause and device-ID list from `g`. Load and Save go through `cfg` for both the software configuration and the device-ID file, and a status label reports success or failure from the summed return codes. Apply stores the boxes into `g` first, then calls `apply_device_settings`. I fill that method in so it sends the low irradiance threshold, the power-off timer and the threshold pause. It also sends the device IDs one per line, with carriage returns stripped and stored to flash. An empty line should keep its slot empty and not be dropped.

Tests should drive the shown window the way a user would: find controls by name, switch to their tab, and click. They should check that connecting by USB and by WiFi fills the info line. Sending the `gi` selection should show "gi\n" as sent and a reply framed by start and end markers, and an empty selection should give "Please select an API" without changing the sent text. With the sensor turned toward the source, one tick should show a positive current equal to the highest current, irradiance matching the bench sensor, "W/cm2" units and one chart point. That needs the bench helper to expose the stepper stage.